When an edit list tab is opened for the first time, its icon sprites never get created. The method fills in the icon prefab and data, then does nothing with them. The first open should build the icons. Later opens should reuse those icons rather than create duplicates.

In the list-building method, the switch on `name` fills in `iconObj` and `row`, and the comment even says nothing later reads them. After that, the method only loops children 1 through 24 of `scrollContent` to assign `getItemID = closeDelegate`. Nothing ever hands `iconObj`, `iconDatas` or `itemIDDatas` to the `SpritCreate` coroutine. So on a first open no icons are generated. I start `SpritCreate(iconObj, iconDatas, itemIDDatas, closeDelegate, name)` after the delegate loop, guarded by `isFirst`. When `isFirst` is false the icons already exist and get reused, and running it again would probably duplicate or overwrite them.

I make it a coroutine rather than a synchronous call because `SpritCreate` is already written that way, probably so creation can spread across frames. The comment needs to change so it says `iconObj` is now used and `row` still is not. A test should check that the first call creates the icons exactly once and a repeat call creates none.